The Mob class carries needless `as GameObject` casts on its `Instantiate` calls. These are in the floating score popup and in the death effects for Zerglings, Queens and Toads, and the same noise shows up across the other unit, payload and camera scripts. The generic `Instantiate` overload already returns the prefab's own type, so the casts add clutter and make the code look older and less certain than it is. I want these redundant casts cleaned out. Gameplay, effects, sounds and scoring must behave exactly as they do today. The goal is only code that is easier to read and stays consistent across the project.

In Mob, `ShowInGameScore` spawns `inGameScore` at the mob's position, sets the text to "+" plus `_scoreValue`, and destroys the popup after 0.5 seconds. It skips all of this when `SCREENSHOT_MODE` is on. There are two death paths, and each checks `GetComponent<Zergling>()`, `Queen` and `Toad` in turn. Each branch instantiates the matching death prefab from `GameManager.Instance` at the mob's x and z with y set to 0.01, then gives its AudioSource a pitch from `Random.Range(0.95f, 1.1f)`. Every one of these `Instantiate` calls ends in `as GameObject`.

The cast is redundant as long as the fields passed in are typed as GameObject. In that case the generic `Instantiate<T>` overload is chosen and already returns GameObject. I still need to look at the declarations of `inGameScore`, `zerglingDeath`, `queenDeath` and `toadDeath` to confirm this. If any of them were declared as `Object`, removing the cast would break compilation. If one were a component type, the assignment to a GameObject local would fail. Either case would show up at compile time, not silently at runtime. The same check applies to the fields used in the other scripts, such as `medSpawn`, `soundBite`, `templateBulletMarine`, `lifeBarPrefab`, `shadow`, `payloadCrack`, `airdropExplosion` and `airdropFlare`.

I am choosing to drop the casts rather than switch to `var` or to explicit generic arguments like `Instantiate<GameObject>`. Keeping the declared GameObject locals keeps each type visible right where it is used, and it touches the least code. I am also leaving the duplicated death-effect blocks as they are. Merging them into a helper would be a real refactor with more risk, and that is not what this cleanup is for.

Other files get the same kind of tidy-up. In Payload and Unit, a coroutine stored in a temporary and then started is collapsed into a direct `StartCoroutine(this.flash())`. Payload's `this.transform.transform` becomes `this.transform`. An unused `flare` local is dropped, though the flare is still instantiated. A stray double semicolon in Unit is removed. In CameraController, the second `(float)` cast goes away. That is fine only because the numerator is already a float, so the division stays floating-point. I need to make sure `MaxSoldiers` is an integer or float type, so the value does not become integer division.

None of this has new behaviour to test. The check I rely on is that the project compiles cleanly. After that, a quick play-through should confirm four things: death effects still spawn with a varied pitch for each mob type, score popups still appear and vanish outside screenshot mode, payload flashes and explosions still play, and the camera zoom still scales smoothly with the soldier count.